The start can only be checked by calling Player.Program.Main in the test process, and all it shows is that it returns 0. Running it for a fixed number of frames and exiting is not possible. Users and tests want to run the start as a real program for a given number of frames, so the frame loop itself gets exercised.

Right now the only start test calls Player.Program.Main with empty args inside the xunit process and asserts that it returns 0. That proves little about the frame loop. It also shares the test process, while the game really runs one player per process, the way Unity does. If Main starts holding process-wide state, such as a player or static singletons, running it in-process next to other tests would leak that state. So I'll launch Dorvoria.dll from the test assembly's directory with dotnet in its own process. Its working directory is a fresh temp directory, so any files it writes don't collide. I also need a frames argument, passed as "--frames 30", and the program has to print a line when it finishes. That is a change in Program, not here.

In the helper, I read stderr asynchronously while reading stdout synchronously, so neither pipe fills up and deadlocks. I bound the wait at 120000 ms with a clear failure message. The output and the error text are returned together. The test pins down that the exit code is 0 and that "30 frames run" appears. The helper is internal static, so other tests can probably reuse it.